Compiling a pattern that ends with a range dash inside a set, such as "[a-", fails with an out-of-range exception instead of a compile error. It should report error 7 ("minus not allowed here"). Also, text after $ is silently ignored and should be reported as error 3.

In the set-parsing branch, the '-' case increments LenRegExp and then reads regexp[LenRegExp - 1] as RangeEnd with no bounds check. When the dash is the last character of the pattern, that index is one past the end and throws. I'll check the length right after the increment, set FError = 7 and break. The main while loop already stops once FError is non-zero, so this is enough to end parsing. Error 7 fits because it is the code for a misplaced minus, and the test list already uses it for "[-a]" and "[ab]-x". The new case to pin down is "[a-" giving 7 with the text "minus not allowed here".

The main loop also stops as soon as PrevCRPhase reaches phEnd, so anything after $ is never looked at. I'll drop that condition so the loop runs to the end of the pattern. The per-token handling probably already sets error 3 for a token read in the phEnd state, but that still needs a look. A test such as "a$b" giving error 3 would pin this down.